Cloning a stimulator pattern loses its target channel, so a copied pattern no longer points at the channel the original did. A copy made while switching between fixed and variable stimulation is also not marked as changed. Copies should keep the channel, and a mode switch should count as an unsaved change.

Both Clone overloads on StimulatorPattern build a new instance through the constructor, clone waveParams, and copy primitives such as enabled, dirty, amplitudeIncrement_uA and autoIncrementOn. Neither one copies targetChannel. A clone therefore probably keeps whatever default the constructor gives that field, and any stimulation driven from the copy could end up on the wrong channel. The fix is to assign targetChannel in both overloads, right after construction, so it sits next to the other state copied by hand.

The Clone(bool variableStim) overload changes the mode of the copy, yet it only copies dirty as it is. A copy whose mode differs from the source has really been modified. So I set dirty to true when it already was, or when variableStim differs from this.variable. A same-mode clone keeps the original flag. Tests should check that targetChannel survives both overloads, and that dirty is true only on a mode switch or when the source was already dirty.